The print service's ticket data reader no longer builds against the consolidated printer framework. Ticket paper sizes are now named uniformly as Ticket58, Ticket80 and Ticket110 everywhere. The reader interface expects the reader to accept a client printer size. The reader also still asks for a template processor type that the shared tag-template path is moving away from. The reader should compile, keep its 58/80/110 mm character and width mappings, and route its templates through the standard tag text processor like the other modules.

Today the reader maps SimplePrintTicketSize values named Small58, Middle80 and Large110 to 32, 48 and 64 characters per line and to 58, 80 and 110 mm, falling back to -1 and 0. Those member names are changing to Ticket58/Ticket80/Ticket110, in line with how the deposit, ticket-charge and customer-recharge readers now name PrintTemplateSize. So I rename the cases and keep the returned numbers and the defaults exactly as they are. GetTemplateInfo ignores the printers it is given and currently returns NewTagTextOptimization. I switch it to TagTextTemplate so this reader takes the same tag template path the other modules use, and the comment above it needs a look so it matches.

The reader contract probably now includes SetClientPrinterSize(int?). This reader's ticket size is fixed when it is constructed, so a client-supplied size has no meaning here. I implement the method as an empty body with a short comment saying why, rather than trying to wire the value into printSize and letting it override what the caller already chose. Bringing the framework's Printer namespace into scope can make PrintObject ambiguous, so I pin it with a using alias to PeltaLin.POSExternalDeviceServiceFramework.Printer.PrintObject instead of qualifying every use.

A test should check that each size still yields 32/48/64 characters and 58/80/110 mm. It should check that an unknown size still gives -1 and 0. It should also check that GetTemplateInfo reports TagTextTemplate whatever printers are passed, and that calling SetClientPrinterSize, with null or with a value, leaves the width output unchanged.